Every window that builds its controls in code carries its own private copy of the same small helper. The helper places a control at a position with a given width and adds it to the form. The banco de registros window has a variant that also takes an optional parent so it can fill group boxes. The memoria de datos, siguiente PC, and PC y memoria de instrucciones windows have their own identical copies. The duplication invites drift. The helper should live in one place that all these windows share, with no visible change to any layout.

Right now the register bank window defines a generic `Poner<T>` constrained to `Control`. It calls `SetBounds` with the given x, y and width while keeping the control's existing `Height`, adds the control to `padre ?? this`, and returns it typed as `T`, so the caller can keep configuring it. The other three windows (MemDatos, siguientePC and PCyMemInstrucciones) each carry a copy without the parent argument that always adds to their own `Controls`. The logic is the same four times, and the register bank copy already differs in signature. That difference is how these copies start to diverge.

I want one shared definition. The parent parameter is what made the register bank version different, so I make the parent the receiver. The helper becomes an extension method on `Control` in a static class `Controles` in a new file under namespace `vacia`, whose first parameter is `this Control padre`, followed by the control, x, y and width. A form then writes `this.Poner(...)`, and a group box writes `aluop.Poner(...)` or `groupBoxFC.Poner(...)`. The container is stated explicitly at each call, and there is no nullable default that silently means "the form". I considered a shared base form class instead, but then placing controls inside a group box would still need the optional-parameter trick. The extension method covers forms and containers with a single signature.

The `this.` prefix is required, not stylistic. Extension methods are not found by simple name lookup inside an instance method, so a bare `Poner(...)` would stop compiling once the private methods are gone. That means every call site in all four windows needs the qualifier, including those in the small builders `Numero` and `Campo`. It also includes the chained `this.Poner(new Button ...).Click += ...` calls in PCyMemInstrucciones, which still work because the method returns `T`. I also need to confirm that each of these files can resolve `Controles` in `vacia`. The namespaces are `bancoderegistros`, `MemDatos`, `siguientePC` and `PCyMemInstrucciones`, so they probably need a `using vacia;` or some project-level import. I'll check the usings in each file before building.

There are edge cases to preserve. The width comes from the argument and the height comes from whatever the control already has. That matters for the list boxes, the group boxes and `labelALU`, which set `Height` in their initializers, and it is kept. The order of adding controls is unchanged, so z-order and tab order should stay the same. For the radio buttons, the parent must be the group box rather than the form, or the two ALUOp and "Fuente de C" groups would merge into one mutually exclusive set. Moving the parent to the receiver keeps those six buttons in their boxes. Since `groupBoxFC` starts with `Visible = false`, its children must still be added to it so they hide and show along with it.

Nothing else in these windows depends on the private method, so deleting the four copies is enough. Any other window that also builds its UI in code and defines its own `Poner` is worth a search, so it can move to the shared helper too.

To test, I'd open each of the four windows and compare control positions, sizes and parents against the current behaviour. A focused check should pin down that a control placed through a group box ends up in that box's `Controls`, not the form's. It should also check that the height stays whatever the control had before the call, and that the returned reference is the same instance that was passed in.